In the composite command's control-command add dialog, a user can press OK without choosing a control command, and a row that points at nothing gets saved. That choice should be required. The dialog should stay open and flag the missing control command, the way the remote command step already does.

Today this presenter overrides the filling of its combo with GetAllControlCommands and reads the view into a CompositeCommandControlCommand in ReadView. It never checks DialogView.ControlCommandId, so whatever the base Validate accepts goes through. An empty choice, null or 0, ends up as a row with no command behind it. The same gap is in the input, KONE access right and CCTV name dialogs. So I am putting the check in one shared RequiredValues helper instead of copying an if block into each presenter.

Here I override Validate. It calls base.Validate() first so the existing rules still run, then adds an error when ControlCommandId is null or 0. The error is tied to the property name "ControlCommandId", which is probably what the view uses to mark the field, and its message reads "The control command is required." Choosing a valid command must still save. The helper also needs the Dratara.Infrastructure.Data.Validation import. A test should pin down two things: pressing OK with no command keeps the dialog open, and nothing gets stored.